The pause overlay's buttons (Pause, Resume, Quit, Play Again) wrap their precomputed normalized rectangles in a fresh copy every time the GUI is drawn, even though those values can be used directly. This is redundant, makes the drawing code noisier than the neighbouring gauge drawing, and may not build cleanly alongside related changes elsewhere. The buttons should be drawn straight from the normalized rectangles, with placement and behaviour unchanged.

In the GUI drawing code, each button call builds a new Rect from an existing normalized field: `menuButtonNormalized` for Pause, `resumeButtonNormalized` for Resume and Play Again, and `quitButtonNormalized` for Quit. The gauge marker next to them already passes `gaugeMarkerNormalized` straight to `GUI.DrawTexture`. So the button fields are probably Rects already, which makes the wrapping a pointless copy on every GUI pass. I still need to confirm their declared types, and check how the other files being changed declare and compute them. If any of them turns out to be something other than a Rect, the direct call would not compile.

The fix is to pass each normalized field directly to `GUI.Button`. I considered keeping the copies in case someone later mutates a rect inside the call. But `GUI.Button` only reads the rect, and Rect is a value type, so passing it already hands over a copy. The wrapping protects nothing. I'll make the same edit at all five call sites so the Game, Pause and GameOver screens stay consistent, and leave the control flow alone. That includes the font sizing from `Screen.height`, the `Time.timeScale` resets on Resume and Play Again, and the level loads to "Menu" and "Main".

There is little to test beyond behaviour staying the same. A check should confirm that each button still renders at the same normalized position on the Game, Pause and GameOver screens. It should also confirm that Resume restores `Time.timeScale` to 1, that Play Again restores it before reloading "Main", and that Quit still loads "Menu".